Several test classes repeat the same tile-setup boilerplate: start story 1 on map 56, fetch a tile, start it, then set its level, base type and layer slots. Each class keeps its own copy, which makes them drift. The setup should be shared, and tests should be able to prepare more than one tile in a single game.

In the effect tests, the thunder and wind cases each call Continue(1, 56, 10, 10, 8), take Tile(2, 2), call Start, setLevel(3) and setType. TileTests has a private static Prepared that does the same plus writing the layer string into getTypes()[1..3]. EnemyTests has its own layer writer. I'm lifting both into GameTest as SetLayers and Prepared, so the effect tests just call Prepared(7, 3, "---") and Prepared(5, 3, "---"). An empty layer string "---" leaves all three slots at -1.

Prepared skips Continue when a "system" object already exists, and it takes an optional x column that defaults to 2. This lets a test prepare several tiles in one game. A test that reuses a running game must pick a different column, because otherwise the same tile gets reset. The TileTests calls therefore move to columns 3 to 6, and the fire check reads column 3 of the show output. The thunder frame timing and the wind drift assertions should come out unchanged.